The sell-tower test in HomeTests parses the same script output twice: once to check the refused-sale screen and again to check the following screen. Each screen should be read from a single parse, so the assertions are easier to follow and don't repeat work.

Right now the test runs a script that drags towers onto the delete button and captures two screens. It then calls Screens(output)[0] for the refused-sale checks and, separately, Screens(output)[1] for the coin total and the new highest level. Screens is probably a pure parser over the output string, so both calls should give consistent results. Still, it parses the whole output twice, and the reader has to see that both index into the same list.

I'll call Screens(output) once, store the result in a local screens, and take refused and s from indices 0 and 1. Every assertion stays as it is: the tip text, Lv.3 being kept, cell 2 being gone, a coin total of 2.18K, Lv.4, and cells 0 through 3 being empty. The test should behave exactly as before, just without the extra parse. If Screens turns out to keep state between calls, that would need a look, but nothing in the test suggests it does.